In the double-tap-and-swipe mini-game, a player who wins is reported exactly like a player who runs out of time, because both outcomes send 0. A win should report success so the fishing battle can reward the player instead of treating it as a failure.

Today both exits of QTA_DoubleTap_n_Swipe run through FinishQTA. One is the goal branch, where _isFinished is set and _goalAnim plays. The other is the time-up branch. After half a second the coroutine calls EventManager.EndQTAMiniGameMethod(0, 0) and destroys the object, so the first argument never tells the listener that the player won. The doc comment even states that both outcomes report 0. I keep the single coroutine, since the half-second delay and the destroy belong to both paths. I give it the result as a parameter: 1 from the goal branch and 0 from the time-up branch. Duplicating the coroutine would also work, but that only repeats the delay and the cleanup.

_isFinished still ensures the coroutine starts only once per exit, and the second argument stays 0. I update the comment to match. Whoever handles the end event probably already treats 1 as success, as the other mini-games do, but that is worth a check. A test should pin down that finishing the gesture reports 1 and letting time run out reports 0.